Applying the arranger chain produces a wrong timeline. The clips that were already on each track stay where they were, and the tiled copies are added on top of them. A clip that crosses a section border is copied whole instead of being cut to the section. After flattening, each track should hold only what the chain plays. For every turn of a section, that means the part of each clip that lies inside the section, placed at the same distance from the section start, with a fresh clip id. Automation should keep stepping for non-continuous device parameters.

Right now the per-track model is built with `track with { SessionClips = ... }`, so `model.Clips` still starts out as `track.Clips`. Every tiled part is then added to that list. The flattened track therefore ends up with the old arrangement plus the copies, and the old clips overlap the new layout. The material comes from `NonOverlappingMaterial`, so clips that overlap others may never be tiled at all. The cutting uses `SliceSection` against either the section or a nameless marker that covers the whole material. Whenever a section does not sit fully inside a clip, the clip is copied whole at every turn and spills past the section end.

I want the track to start with `Clips = []`. For every clip and every `(section, offset)` in `segments`, I ask the clip for its part between `section.Start` and `section.End`. I place that part at `offset + part.Start - section.Start` and give it `nextClip++`. `clip.Slice` takes `source.Tempo` and `source.TempoMap`, so audio clips can be cut correctly in time. It returns null when the clip does not touch the section, so clips outside every section simply drop out. Letting the clip slice itself fits better than the `DerivedClipIds` split between Audible and Extended. Those derived ids only matter for the old section-kind scheme, and one plain counter is enough to keep ids unique.

Session clips are not part of the arrangement timeline, so I stop tiling them. They now ride along unchanged through `track with`. Track automation is still tiled through `TiledAutomation` with the same `ranges`, and so is master automation. That function checks the parameter kind to decide stepped versus smooth slicing, and it should test against `DeviceParamKind.Continuous`, the kind type the device parameters carry. I also drop the `ActivityLanes` reset from the project update. I still need to look at how activity lanes are kept elsewhere, to be sure nothing stale survives the flatten.

There are several edge cases. A clip that straddles two sections should yield two separate parts, each placed under its own turn. A section that repeats in the chain should get one copy per turn, each with a distinct id. A clip that starts before a section should have its part start at the section start, which lands exactly at `offset`. A clip that ends inside a section should keep its shorter length. `NextClipId` must end at the advanced `nextClip` so later clips do not collide.

A test should build a chain such as A B A over a track whose clip spans A and B. It should assert that only three parts remain, at the expected beats, with unique ids and none of the original clips. A second test should check that a clip lying wholly outside every section is dropped. A third should check that a stepped parameter's automation stays stepped after tiling.